The business-logic project carries stale and unused namespace imports across many files. In the JSON load/save utility they point at an older business-object namespace tree and pull in an XML serialization helper. This leaves the build fragile: names may not resolve or may clash, and the real dependencies are hard to see. I want each file to import only what it uses, with no change in behaviour.

The JSON utility imports the DTO namespaces under DALRONO.TORMEREX.BusinessLogic.DTO. It also imports a set of DALRONO.TORMEREX.BusinessObjects.* namespaces: BaseMountedEquipment, CBP, Masonry, the PIR LapSplice, ShearDowels, SpecialMomentFrames, SpecialStructuralWalls and StarterBars, and SoffitOfDeckMember. On top of that it has a static import of SerializeObjectToXML. Elsewhere the business objects are referenced under DALRONO.TORMEREX.BusinessLogic.BusinessObjects, so the separate root is probably a leftover. At best it does nothing. At worst it stops resolving or makes type names ambiguous, the same kind of clash the calculation files settle with explicit aliases such as TensionResult. The class saves and loads JSON, so the XML helper's members are probably not used here either.

I am dropping these imports rather than remapping them to the BusinessLogic tree. The utility appears to work through the DTO types it already imports. Remapping would only bring back more names that could collide. The compiler is the check. If some member really needs one of these namespaces, the build names it, and I add back just that one precisely. The same cleanup runs through the other calculation and business-object files. A test should confirm that the solution builds. It should also pin down that saving an object and loading it again through this utility gives the same data as before.